The ad manager carries some clumsy leftovers. The banner and interstitial unit ids are first set to a throwaway "unused" value and then overwritten on the next line. The reward handler on the home screen adds jumps through a temporary variable in three steps. This should read cleanly, with each id set once and the jump total updated in one step, and nothing about how ads or rewards behave should change.

In `AdManager`, both the banner setup and the interstitial request declare their id string as "unused" and then assign the real ad unit id straight away, so the first value is dead. In the reward path, when there is no `CameraFollow` on the main camera (the home screen), the code reads `game_prefs_jump` with a default of 0 into `n1`, adds `n`, and writes it back. None of this is wrong. It is just noise that makes a reader wonder whether the "unused" placeholder matters somewhere.

I'll initialise each id string directly with its real value and collapse the jump update into a single `SetInt` of `GetInt(...,0) + n`. I'm keeping the local id variables rather than inlining the literals into the `BannerView` constructor and the interstitial creation, because named ids are easier to spot and swap. Behaviour stays identical: same keys, same default of 0, same ad unit ids, same order of operations before `AudioFX.Instance.ding()`. The same cleanup suits the redundant `? true : false` on the mute check in `AudioFX.Start`, which already yields a bool. There is no new logic to test. A quick check that the home-screen reward still increments `game_prefs_jump` by `n` is enough.